The bench-coach offense command no longer lines up with the project's current shared types. It imports Armory namespaces that it does not need. It asks the pause batting panel for horizontal tween directions. When a batter-intervention token is being spent, it reports an unrelated Energize currency. The command should build against the current enums again, and the server should be told plainly that a batter-intervention token is being used.

Right now the command opens with using directives for Com.CYVERA.Armory and Com.CYVERA.Armory.Requests. Nothing in the file seems to depend on them, and across the project the same stale imports are being cleaned up. The tween helper returns PauseBattingPanel.TweenDirection.RightToLeft when entryIndex is below 5 and LeftToRight otherwise. The panel's direction enum now offers Down and Up, so I keep the same threshold and map the first five lineup slots to Down and the rest to Up. The comment above still talks about "from the right", so it probably needs a look too. In the pinch-hit flow, useToken is true when batterInterventionBalance is greater than 0. In that case currencyType is currently set to CurrencyType.Energize, which doesn't match what the comment says the server expects.

I am not adding a new mapping layer. Instead I use the token-specific enum member, BatterInterventionToken, which follows the renames to TeamRenameToken and PlayerBattingBoostToken elsewhere. The Premium fallback stays unchanged. A test should check three things. A balance of 0 sends Premium. A positive balance sends the token currency. Index 4 tweens Down and index 5 tweens Up.